When a script is wrapped in a transaction without asking for a commit, SQL Server rolls the work back, but on SQLite the same call commits it. Both engines should roll back by default, so that a dry run never persists changes.

The wrapper builds a script that opens with BEGIN IMMEDIATE on SQLite and BEGIN TRANSACTION elsewhere, then the query, then a closing statement. When commitTransaction is false, it closes with ROLLBACK TRANSACTION on SQL Server but END TRANSACTION on SQLite. END TRANSACTION in SQLite is just an alias for COMMIT. So the "don't commit" path silently writes data on SQLite, and the comment already admits this mismatch. Callers asking for no commit almost certainly expect the SQL Server behaviour.

The fix is to emit ROLLBACK TRANSACTION on both engines when commitTransaction is false. SQLite accepts that syntax, so no per-engine branch is needed for the close. The comment should be updated to say that both engines roll back. BEGIN IMMEDIATE stays, because it still matters for taking the write lock early. I should check whether any SQLite caller depended on the implicit commit. A test should check that, with the engine set to SQLite and commitTransaction false, the script ends in ROLLBACK TRANSACTION and the writes are not persisted.